In the Menu scene's play mode select, the create-room and join-room buttons lead nowhere: the menu has no room config popup and no multiplay party select to open. Both should be wired up so players can set up or join a multiplay room, as the lobby flow expects.

Right now PlayMode builds the PlayModeSelect node with its menu row: the Solo, CreateRoom and JoinRoom buttons and the dungeon banner. It also serializes the quests prefab that a banner opens. It never sets the menu's roomConfigPopup or multiPlayPartySelectPrefab. So the code behind btnSelectCreateRoom and btnSelectJoinRoom probably finds null prefabs and cannot open the lobby. The lobby builders now exist alongside this file: RoomConfig makes the random/friend/cancel popup with its quick-match check, and PartySelect makes the party select with its matching room and room search.

I assign both on the menu right after the buttons. I pass the dungeons object into PartySelect rather than building a separate instance. PartySelect reuses the quest confirmation's thumb, overlay and slots prefabs from those dungeons. It also sets the same prefab on the quest list's multiPlayPartySelectPrefab, so the quest list and the play mode push one shared party select. Because of that, PartySelect has to run after the dungeons prefab is complete, which it is by the time PlayMode is called. I also update the comment to mention the popup and the party select. A test should check that both fields are non-null, and that the menu's party select is the same object the quest list holds.